When the main page picks up an ECU, no PID definitions get loaded. The dashboard and lists have no standard mode 01 PIDs to decode, so live readings such as engine speed or vehicle speed never turn into real values and gauges are labelled with bare ids like "0C". The selected ECU should get the standard PIDs, with their names and formulas, plus the user's custom PIDs.

Right now the reload path on the main page runs only when the ECU id changes. It only notifies the `PageDisappearListeners`. The calls that should reset the reader's PID set, add the custom PIDs and add the protocol's standard PIDs are still commented out as pending. So `PIDs.CurrentPIDsSet` never holds anything usable. I'm enabling them in this order: `InitPIDLists` creates a fresh set, then `FillCustomPIDS` adds the profile's PIDs, then `PID.GetAllProtocolPIDS` adds the standard formulas keyed by request, for example "010C". A custom PID with the same key as a standard one could collide on `Add`, and that still needs a look. I'm also changing the remembered ECU id's initial value from "" to null. That way the first selection probably triggers a load even when the reported id is empty.

Tests should pin two things. First, each standard formula decodes known bytes correctly, for example 0x1A 0xF8 gives 1726 rpm and 0x00 gives -64° timing advance. Second, with a car connected, live values land in sensible ranges and speed changes over time. The dashboard test now has to tap "Engine speed" by name instead of "0C".